The diary entry summary shows only each question's summary label, with no answer. A reviewer opening a completed entry sees "Event" but not what was answered, for example "Fall". The summary should show each label followed by the recorded answer or choice text.

For each question, the summary loop reads the summary label through LanguageService.GetGlobalizationResourceWithDefault and collects that question's answers. It then calls _questionService.GetAnswerOrChoiceText and throws the result away. The builder appends the label, a space and two newlines, so the answer never reaches the text. The comment even notes this. The fix is small: keep the return value and append it after the space, before the newlines. The helper already decides between free-text answers and choice text, so I reuse it instead of formatting answers here.

Edge cases: a question with no answers probably yields an empty string, which leaves the same output as today. I should confirm it never returns null, although StringBuilder.Append of a null string appends nothing anyway. A test should open a completed entry's summary and check that the text contains the label followed by the chosen option, such as "Event Fall".